Some DALC lookups hand the query helper a bare condition on the table being filled, such as "GroupName LIKE 'x'", with no SELECT, FROM or WHERE. Today that text is passed on unchanged, so the database cannot run it and checks like "does this group name already exist" cannot give a correct answer. Such conditions should run as a select of all that table's rows matching the condition.

The helper in ConClass completes short query texts. It takes the first word of the query, and if what follows begins with "where " or "order by " it prefixes "SELECT * FROM ". If the text contains " from " it prefixes "SELECT ". A lone "T.*" becomes a select from T. Anything else goes on unchanged. "GroupName LIKE 'x'" fits none of these, so it reaches the database as is and fails. The GroupMaster name-exists check probably sends exactly this kind of text.

I will add one rule after the where/order-by rule and before the " from " rule. If what follows the first word begins with an operator ("like ", "=", "<", ">", "in (" with or without a space, "is ", "between ", "not "), the result is "SELECT * FROM " plus the name of the table to fill plus " WHERE " plus the query. I am not making WHERE the fallback for every unknown text, because bare table names and full statements must still pass through untouched. Limits: "GroupName='x'" written without a space is one word, so rest is empty and the rule does not fire. The doc comment needs the new form added. A test should check that a name that exists is found in any letter case and that a missing name is not.